When an operator deletes an unused session token in the small edition's unused-session-IDs dialog, the token vanishes from that dialog's own list, but the session screen behind it keeps showing the deleted token until it is refreshed some other way. The session screen should stop counting the token right away. The dialog also offers no obvious way to close it, and it should close with a button or the Escape key.

Right now UnusedSessionIDs_Mini has a single Delete button. DeleteSessionID calls MSessionIDBO.DeleteUnUsedSessionIDs for the current row and then repopulates only its own grid. The session screen builds its own list, so it goes stale. The simplest fix is to call SessionScreen_Mini.GetObject().ShowAllSessions() right after the local repopulate, inside the same branch, so it only runs when a deletion actually happened. I'm reaching the screen through GetObject instead of passing a reference in the constructor because the dialog is created with no arguments, and the screen appears to be held in the cache under "MainScreen". I also want a Close button set as the form's CancelButton, so Escape closes the dialog as well, the same way the guest rate plan dialog is getting one.

Adding a second button breaks the existing test, which grabs the only Button on the form. So I'm giving the delete button a Name, "DeleteButton", and the test will look it up by that name. The test also needs a SessionScreen_Mini put into the cache under "MainScreen" first, because otherwise GetObject would probably try to start a server, and it must clear that entry afterwards. It should check that the deleted token leaves the dialog's grid and is also missing from the screen's SessionGrid.